When deleting a documentation entry from the DMP documentation grid, the confirmation prompt names the indication of the currently active row instead of the row actually being deleted. Users can therefore confirm a deletion while reading the wrong record's name. The prompt should always name the row being deleted.

The grid's row-deleting handler suppresses the grid's own prompt and shows a yes/no dialog. It reads the id to delete from e.Rows[0].Cells["DmpDocumentationId"], but it formats the SR.DeleteDocumentation text with this._SelectedResult.Indication. _SelectedResult tracks the active row, and the existing comment already admits that this can differ from the row being deleted. So the text and the deleted record can disagree. I'll take the indication from e.Rows[0].ListObject, cast to DmpExportSearchResult, so the label and the id come from the same row. I'm assuming the grid is bound to DmpExportSearchResult objects, which is probably true given how _SelectedResult is typed, but I should confirm. If it isn't, the cast throws. I'll also trim the comment so it no longer describes the old mismatch.

Single selection means only Rows[0] matters, and that stays the same. A test should make one row active, delete a different one, and check that the prompt shows the deleted row's indication. It should also check that the id passed to the server still matches that row.